The command dispatcher in Commands repeats work it only needs to do once. When parsing a dotted command like "Type.member", it finds the last dot twice. When resolving a member, it asks reflection for the type's public methods twice. Clean this up so the code is easier to read, without changing which command or method gets picked.

In the branch that handles a first word containing a dot, the code calls words[0].LastIndexOf('.') once for the type part and again for the member part before calling Press. In Press, the method lookup calls type.GetMethods(flags) once for the first search, an exact parameter-count match. If that comes up empty, it calls it again for the fallback search, a single string parameter. Both repeats are harmless but noisy. GetMethods also builds a new array on every call. I'll store the dot position in a local, dot, and keep the method list in a local array, methods, that both FirstOrDefault searches use.

Behaviour must stay the same. The substring bounds stay 0..dot and dot+1. The search order stays the same: an exact count match first, then the string fallback. Those searches only read the array, so sharing it is fine. The field lookup and the check that follows are untouched. A test should confirm that names with more than one dot still split at the last dot. It should also confirm that a one-string-parameter fallback still resolves when no exact count matches.